Several order and bill view models repeat the same logic: show a loading box, run a service call on a background thread, catch and log exceptions, go back to the UI thread, skip if cancelled, and then show either the error text or the success result. The copies are long and drift apart. Consolidate this into one shared flow so every operation reports the same way.

Today the order view model's Execute(Func<ResultInfo<bool>>) creates a Loading window and starts a thread through ThreadHelper.CreateThread with ThreadPriority.Normal. It wraps operate() in a try/catch that logs through AppLogger and substitutes "处理订单期间，应用程序发生错误". It then returns through DispatcherHelper.Invoke, bails out if loading.IsCancel, closes the loading box, and shows either result.Msg or "操作成功" before reloading and closing the flyout. The deliver, anti-settlement and order-detail load paths carry nearly identical copies. So I am adding a generic RunInBackground<T> on the base view model. It takes the work, a success callback receiving result.Data, an optional showLoading, and an errorMsg.

Execute then only supplies operate, the success action and its error text. Because the loading box is now optional, the cancel check has to be guarded by a null check. The order-detail load never caught exceptions, so a null errorMsg means work() runs without the try/catch. The System.Threading using goes away here. A test should check three things: a cancelled loading box suppresses all prompts, a thrown exception shows errorMsg, and a failure shows result.Msg without calling the success callback.